The storage file abstraction spells its presence check `Exsit`, and a private folder helper spells it `FolderExsit`. The misspelling is part of the public interface, so every caller, including the cache deletion code and the tests, has to type it wrong. Please rename these to the correct spelling. Behaviour must not change.

The interface method `Exsit` reports whether the file is present. The implementation finds out by trying to get the file: a FileNotFoundException means false, and other errors propagate. A private `FolderExsit` does the same check for the containing folder. `Stream` calls the folder check first and then the file check. `LoadModel` and `SaveModel` each call `Exsit` to pick their branch. This is a pure rename to `Exists` and `FolderExists`, and the bodies stay as they are.

I could keep `Exsit` as an obsolete forwarding member. It is better to rename it outright and update every caller together: the interface declaration, the implementation, `DeleteStorageCache`, and the test that saves, loads and deletes a model. Any other implementers of the interface or callers elsewhere in the solution still need a look, because the compiler will flag them as broken. The existing test already pins the behaviour: false before save, true after save, false after delete, and a default model loaded once the file is gone. It only needs its calls renamed.